The statistics provider keeps per-key dictionaries for equipment slots, item types and tile tags, but it has nothing for skill types. Skill-type modifiers therefore cannot be stored or read the way item-type ones can. Add a skill-type mapping that behaves like the existing item-type one, so skill categories can take part in statistics.

In this provider, each dictionary-backed property follows one pattern, and ItemTypes shows it clearly. A private field starts empty. The getter returns it as an IReadOnlyDictionary. The setter returns early when given the same reference, clears the field when given null, and otherwise copies the incoming map into a new Dictionary. Every path except the early return calls RaiseValuesChanged. Skill types have no such property here, so I add a skillTypes field and override SkillTypes with that same setter. The override implies the base class already declares SkillTypes; I still need to confirm that and check whatever aggregates provider values.

I copy the incoming map rather than keep the caller's instance, so later outside mutation can't silently change the stats. On null I clear instead of assigning null, so readers never see null. A test should check four things. Assigning a map stores an independent copy, so mutating the original leaves the provider unchanged. Assigning null empties the map. Both of those raise the change event. Reassigning the same instance does not raise it.